When a VCP package asks for a password and the reader refuses it, the download just carries on. It ends as a successful download even though the reader reported "wrong password", and the user never gets another chance to type it. The password dialog should stay open after a refusal, show that the password was refused, and accept a corrected password. Only then should the download go on. Users who mistype a password should be able to fix it on the spot rather than ending up with a half-configured reader.

The simple-mode dialog test is currently a theory with two cases. On platform 1 the password "secret" is answered and the output is expected to contain "VCP_ACCEPT_TAG: tag 7 accepted". On platform 2 the scripted answer is "guess", and the test expects "VCP_ACCEPT_TAG: wrong password" while still asserting EResult.Ok and the same dialog summary string. That second case captures exactly the behaviour I'm changing. A refused password was treated as a finished dialog, and the package moved on to the key, permission and generic-accept tags.

Once a refusal keeps the dialog open, the scripted answers dictionary can't express that case any more. It gives one fixed answer per tag, so a wrong answer would be refused and the dialog would simply ask again, with no second answer to give. Adding a sequence of answers per tag is possible, but a refusal-then-retry is really about the dialog staying up and showing the refusal. That is better checked in the window itself. So I'm moving it to a FlasherGUI test. That test types a wrong password into the dialog, waits until the refusal appears, then types the right one and checks that the download completes. To avoid duplicating the port selection and click-and-wait loop, that test and the existing download test will share a helper.

Here I reduce the theory to a fact covering platform 1 with the correct password. All the other assertions stay as they are: the result tuple, the dialog log, the key place, permission place and tag 40 lines. That keeps the happy path pinned, including the skipped unknown tag 41. The refusal path is left to the GUI test, which should assert that the wrong password didn't close the dialog and that the right one was accepted.